The AssignRange helpers forward a range insert to targets with opaque names such as jqe, kbd, kbe and kbg. The same goes for sibling helpers elsewhere in Module1 that call lun, mmu, kwx, ifr, kqz, mrk and njn. These names say nothing about what the routine does, and the doc comments repeat them, so a reader can't tell what the default forward_iterator_tag is selecting. The callees should have one descriptive name for the forward-iterator range insert, used the same way in calls and comments across the module.

Each AssignRange variant in this file (AssignRange, AssignRangeOo, AssignRangeOa, AssignRangeOd) builds a default Std.forward_iterator_tag and passes it, along with _Where, _First and _Last, to a differently named target. The tag carries no data and only picks the forward-iterator overload, which the comment on AssignRange says may walk First..Last more than once. The logic is fine. The problem is the meaningless names jqe, kbd, kbe and kbg, two of which also leak into the summaries. Other partial files of Module1 have the same pattern with lun, mmu, kwx, ifr, kqz, mrk and njn.

I'm giving all of them one name, InsertForwardRange, and relying on C# overload resolution on the self-pointer type to pick the right body. Per-container names like InsertForwardRangeOo would echo the odd Oo/Oa/Od suffixes and gain nothing. The first parameter types (NativeRecord*, oo*, oa*, od*, and the others) probably differ, so the overloads shouldn't clash. I still need to check each renamed definition for two signatures that collide, and for any other call sites of the old names that must move with them. The call arguments and the tag stay exactly as they are. Only the callee name and the comments mentioning it change.

Behaviour should be identical, so the build is the main check: every caller must resolve to the same body it reached before. A useful test inserts a small range through one of the AssignRange entry points and checks that the container holds the elements in order before _Where. That confirms the forward overload is still the one picked.